The test that checks which timeline callbacks fire when playing forwards and then backwards is harder to trust than it should be. It includes a callback sitting exactly on a frame-step boundary and a trailing rewind that is not part of what it checks. It should assert only direction filtering, with unambiguous expected counts.

The timeline in this test puts `both` callbacks at 0, 0.25 and 0.5, while `Engine.runFor` advances in 0.25 steps. So the 0.25 entry lands exactly on a step edge. The first assertion expects `both.n` to be 1 after the first 0.25, and the count only reaches 3 after the next second. Whether that middle entry fires therefore depends on how an entry exactly at the current time is treated and on float accumulation. That is a boundary question, not the forward/backward filtering this test is about. There is also a `Rewind` action sent after the backward run, just before the final assertion. It probably adds nothing to the counts and only muddies the scenario.

I will drop the 0.25 entry and the `Rewind` call, leaving entries at 0 and 0.5. Then I recount. Forward play fires `both` at 0.5 once more, which gives (1, 0, 2). Backward play crosses 0.5 and 0, firing `both` twice and `backward` once, which gives (1, 1, 4). Boundary behaviour deserves its own dedicated test if it needs pinning down.